The GameStateScript property called PauseWeaponSystem reads backwards. Setting it to true makes the weapons fire, and setting it to false stops them. So the fire and release handlers look like they pause on press and unpause on release. The name should say what the property actually does, so that callers stop misreading it.

In PlayerActionsScript, OnMessageFire sets GameStateScript.Instance.PauseWeaponSystem to true when the game isn't paused. OnMessageFireRelease sets it to false, and both handlers set it to false while PauseGame is on. The setter passes the value straight to WeaponSystemScript.Instance.FireWeapons(value), so true means fire. The name says the opposite. Anyone reading the input handlers would think a press pauses the weapons. I'm renaming the property to FireWeapons, which matches the method it forwards to.

I considered keeping the name and inverting the semantics instead. That would force me to flip every call site, which is riskier than a rename that leaves behaviour alone. The setter body stays as it is. Besides these two handlers, the GameStateScript uses need updating too: SetPauseWeaponSystem and the quit path. Other references probably exist elsewhere and still need a search. SetPauseWeaponSystem keeps its name because it really does pause, via pausedUntil. Since nothing should change, a test should confirm that firing starts on press, stops on release, and never starts while PauseGame is true.